Two test classes each keep their own private helper that wipes the save folder and sets up a storage device, and the two copies have already drifted apart. The tests need one shared way to start from no saves with a known storage device state, so they stay consistent.

Today CampaignStartJobsTests has a Storage(game, chosen) helper. It deletes the save folder (GameHost.Saves) if it exists, replaces CentroidGame.deviceManager with a new StorageDeviceManager, and prompts for a device only when chosen is true. LevelEndJobsTests has CleanDevice(), which deletes the same folder but reuses whatever deviceManager is already in place and always prompts. Because the game keeps this state in statics, reusing the old manager means a level-end test can inherit a device state left by an earlier test. I will move the stricter version into the shared host class, next to Saves, as an extension method ClearSaves(this CentroidGame game, bool chosen) that returns the device. I will then delete both private copies.

The campaign-start tests switch over one-to-one. The level-end tests call ClearSaves(true), so they now get a fresh manager each time, which I think is the intended behaviour. This also covers the "nobody signed in" case, where the device is probably null. The existing tests should still pass. In particular, LoadGame on a freshly cleared device should still leave the level count unchanged.